The menu scripts give the local for each child's Button inconsistent and unclear names, such as Button, buttons, ht, may and kk. In YapistirmaMenu the local is even called Button, the same as its type. I'd like these named consistently and readably across the menus so the click-wiring loops are easier to follow, with no change in behaviour.

In YapistirmaMenu the loop fetches each child's Button into a local named Button, the same as the type. It renames the child's GameObject to its index. It then clears the listeners and adds one that parses the index back from the name, turns off every object in Enableds, turns on Enableds[index], and stores index in PlayerPrefs under "Yapistirma". Two of the sibling menus follow the same pattern, and the others keep a per-pass copy of the index instead; they use names like buttons, ht, s, may and kk. A local that shadows its type name is confusing to read, and the naming differs from file to file for no reason.

I'll rename the local to button here, and use button, child and index in the other menus. This is purely a rename. The name-to-index round trip stays as it is, because the comments say the handler depends on it. The main risk is missing one of the references inside the lambda. A missed reference would not compile, but a test should still check that clicking child x still activates Enableds[x] and saves x.